When an obstacle is in front of the plane in the outside scene, the warning text appears. But the warning panel's "on" animation does not stay up reliably, and the alarm keeps piling up extra audio sources. Once the obstacle is gone, the warning should switch itself off and the alarm should go quiet. The test only checks the text today.

In AirplaneController, WaringAnimator calls WarningON every time it runs. WarningON flips the "on" bool instead of setting it, so repeated calls toggle the panel on and off. Each call also adds another AudioSource to gWarning and plays it. WarningOFF is an IEnumerator, but it is called as a plain method, so it never runs. As a result the panel never turns off, and the sound keeps looping on a growing pile of sources. I am making WaringAnimator idempotent: it turns on only if the panel is not already on, adds only one source, and plays only if that source is not already playing. WarningON starts WarningOFF as a coroutine, and its else branch stops the source. PlaneController gets the same one-source treatment, and its WarningOFF now removes only gWarning's source, so the camera's own engine AudioSource survives.

The outside-scene test should check that the panel bool is set and that there is exactly one AudioSource on "New Game Object" and it is playing. After destroying the hill and running 150 frames, it should check that the bool is false and the sound has stopped. I am assuming 150 frames is long enough to cover WarningOFF's wait, which I still need to confirm.